The unit test runner creates and runs every type implementing IUnitTest, but it throws away each test's pass/fail result. A caller cannot tell whether anything failed. Running an assembly's self-tests should report whether every test passed, so failures can be detected and acted on.

Today `Run(Assembly)` walks `assembly.GetTypes()` and, for each IUnitTest type, creates an instance with `Activator.CreateInstance` and calls `test.Test()`. It discards the boolean that `Test()` returns, and both `Run` overloads are void. A failing self-test is therefore indistinguishable from a passing one. I will make both overloads return bool. The string overload simply passes on the result of the assembly overload.

I keep a `passed` flag that starts true and fold each result in as `test.Test() && passed`. That order matters. Writing `passed && test.Test()` would short-circuit and skip every later test after the first failure, but each test should still run. A null assembly returns true, since no tests means no failures. An exception from a test still propagates and stops the rest, as the summary says. Existing callers that ignore the return value still compile, though they probably should be checked to see whether they want to use it. A test should put a type whose `Test()` returns false into the test assembly and assert that `Run` on that assembly returns false.